Callers of DGUtils.SimpleAccessCheck name its out parameters inconsistently and misleadingly. Examples are intContactID/intRoleID, iModuleID/iRightID and iId1/iId2. In fact the three values are the customer ID, the master customer ID and the features. The names should say so everywhere, so that readers don't misread what the check returns.

In this model, Load and LoadBySearch both call DGUtils.SimpleAccessCheck with enmRightsFeatures.Parts. They receive the three out values into intCustomerID, intContactID and intRoleID. The first name is right. The second and third suggest a contact and a role, but what comes back is the master customer ID and the feature set. Other callers invented their own labels: r/iAccessType/iAccessLevel, iModuleID/iRightID, iFeature/iId1/iId2. That shows nobody trusted the names. Neither method here appears to use these two values after the check, so the wrong names are a trap for whoever uses them next.

I'm renaming the locals to intMasterCustomerID and intFeatures in both methods. This is a pure rename: the return-and-exit behaviour when the check fails stays the same. I could add an overload that drops the unused outs, but that widens the change. Keeping the call shape lets me apply the same rename to every caller across models and controllers. Since behaviour doesn't change, compiling is the main check. I should still search for any remaining callers that use the old names.